The bullet scripts leave unused local variables behind. Explosion objects get stored in locals like Explode that are never read, and OnInit computes a CurrentPos that goes unused. These trigger compiler warnings and clutter the code. I'd like them cleaned up without changing how any bullet behaves.

In this bullet, the hit handler instantiates the Explode prefab at TargetPos, parented to this.transform, and casts the result into a local GameObject that nothing reads afterwards. The spawned object lasts only as long as the bullet because it is parented to it, and Destroy(this.gameObject, ExplodeMotionLenght) takes it down along with the bullet. OnInit also reads transform.position into a Vector2 CurrentPos and never uses it. Both are dead locals that raise unused-variable warnings.

The fix is to call Instantiate as a plain statement and delete CurrentPos. Parenting, position, rotation and the destroy timer all stay the same. I'm not wrapping the reference in a field, because no code needs it. The same pattern repeats in the sibling bullets, MiniGunBullet and the multi-pellet loop among them, so I'll clean them together. The rocket is the exception: it really uses its explosion reference to scale localScale. It keeps the variable and only drops the redundant cast, since the generic Instantiate already returns a GameObject. Nothing here changes behavior, so the useful check is a clean compile without those warnings, with explosions still spawning and disappearing along with their bullets.